The slat (blinds) transition breaks in two situations. When a transition starts and ends on the same frame, computing the per-frame rate divides by zero. That produces an infinite or NaN size that gets written into the output. Exit slats can also shrink past zero because the rate is rounded, which leaves negative rectangle sizes. I want every written rectangle to have a small positive size, including for zero-length transitions.

Right now rateFactor is oh divided by (endFrame - startFrame), rounded to two decimals. When startFrame equals endFrame the divisor is zero, so rateFactor comes out as infinity or NaN, and that ends up in every Rect size. I'll use a divisor of 1 whenever the frame difference is 0. That way a zero-length transition jumps straight to its final state, and the existing behaviour is unchanged for every real range. I could guard the whole loop or return early, but that would skip writing the rectangles a caller probably still expects. Clamping the divisor keeps the output shape the same.

The second issue is the exit branches, both horizontal and vertical. They compute x = oh - rateFactor * k and only replace x with 0.1 when x is exactly 0. Since rateFactor is rounded, it can be slightly larger than the true rate, so the last frames can land just below zero. A strict equality test on a double is fragile anyway. Changing both checks to x <= 0 keeps the rule that no rectangle is written with zero size, and extends it to negative sizes, so I'll update the comment to match.

A test should cover equal start and end frames and check that the output holds only finite, positive sizes. A second case should use an oh and frame span where rounding pushes oh - rateFactor * k below zero, and confirm the exit size is 0.1.